When a statement fails in the MySQL connection helper (a bad INSERT, say, or a count query that returns NULL), the exception leaves the instance's connection open, so later calls on the same object stop working. Failures should still surface to the caller, but the instance should stay usable afterwards. Backup has a related problem. If the dump tool is missing from the path, the error escapes and the output file stays open. It should instead end quietly with an empty file. With an empty password, the backup should not stop and ask for a password on the console.

Every query method here follows the same pattern. It calls OpenConnection, builds a MySqlCommand, runs ExecuteNonQuery, ExecuteReader or ExecuteScalar, and then calls CloseConnection as the last statement before any return. If anything in between throws, CloseConnection is never reached and the shared connection field stays open. The next call on that instance goes through OpenConnection again, and opening an already-open connection probably fails there, so one bad statement poisons the object. Count has the same weakness in a less obvious spot. When ExecuteScalar returns DBNull, the concatenation with "" produces an empty string and int.Parse throws a FormatException after the query has already succeeded.

One option the code suggests is to catch the exception and return false or -1, since Update and Execute(query, check) already return bool and Count returns -1 when it cannot connect. I'd rather not do that. Callers would lose the reason for the failure, and a count of -1 would become ambiguous. So I wrap the work after a successful OpenConnection in try/finally, with CloseConnection in the finally, and let the exception propagate. The return true in Update and Execute, and the return of the list and of Count, stay after the finally, so the success paths behave as before. The else branches that report a failed open are left alone.

The reader-based methods need the same care. In the DataTable method and in Select, dataReader.Close stays inside the try, and the connection close moves to the finally. On an exception the reader is not explicitly closed. Closing the connection should take care of it, but that is worth a look.

Backup catches only IOException. When the dump tool cannot be found, Process.Start most likely throws something outside that family, so the exception escapes. Because the StreamWriter is a local inside the try, it is never closed either. I'll declare the writer as null before the try and close it with a null-conditional call in a finally. I'll widen the catch to Exception so a missing or failing tool is reported through Debug.WriteLine the same way a file error is, and leave a comment saying so. The file is created before the process starts, so in that case it exists and is empty, which is the outcome I want.

The arguments also need a change. Today -p is always followed by the quoted password. With an empty password that amounts to a bare flag, which makes the dump tool prompt on the console and hang a redirected process. I'll build the password fragment only when the password is non-empty and splice it in next to the user. The port fragment keeps its current handling.

The tests should pin down both behaviours on a default instance. An INSERT into a table that doesn't exist throws MySqlException. Count("SELECT NULL") throws FormatException. After both, Count("SELECT 1") on the same object still returns 1, which proves the connection was closed each time. For Backup, the test sets PATH to a folder without the dump tool, runs the backup through the existing helper, and expects empty content. It restores PATH in a finally so other tests aren't affected.